The codebase has accumulated misspelled and meaningless identifiers: `widthColler` in the camera clamping code, `LeftSholderButton` on the input helper, and others such as `DetectEgdeCollisionY`, `currentDistancePixal`, `con`, `hack`, `temp2`. These names make the code harder to read and search. Rename them to correctly spelled, descriptive names, with no change in behaviour.

In the camera update, `widthColler` holds the level's pixel width. It is the collision layer's `mLayerWidth` times the grid tile size's X. It sits right next to `height`, which is computed the same way, so the odd name only hides the symmetry. I am renaming it to `width` to match `height`. It is a local used only in the `FMath.Clamp` for `CameraCenter.X`, so the rename touches just that declaration and its one use. The clamp bounds stay the same: half the viewport width to `width` minus half the viewport width. A name like `levelWidth` would echo `levelHeight` further down, but `width` fits the pair it actually sits beside.

The debug-camera toggle calls `PlayerInput.LeftSholderButton()`. That is a public static method on the input class, so this call site and the definition must be renamed to `LeftShoulderButton` together. Any other callers need a search, or the build breaks. The same goes for `DetectEgdeCollisionY`, which probably lives on a shared base class and may have other callers. No logic changes, so no new test is needed. A clean compile is what confirms every reference was updated, and a quick check that the shoulder button still toggles the debug camera when `CHEAT_ENABLE_DEBUG_CAMERA` is set covers the behaviour.